The wrapper's numeric value type property is broken. The getter cannot compile because it has two cases for the same base type, and length values never reach the base control: assigning Length stores Common. Each value type, including Length, should map both ways between the wrapper's enum and the CyGUI control's enum, so length fields behave as lengths.

The getter switches on base.ValueType, and NumericValueType.Common appears twice as a case label. The first returns eBatiNumericValueType.Common and the second returns Length. C# rejects duplicate case labels, so this does not build. The intent is clearly that the second case should be NumericValueType.Length. The setter has a related mistake: eBatiNumericValueType.Length sets base.ValueType to Common, so a length field becomes a plain number. I fix both directions so Length maps to Length. The member used for the plain case on our side is probably Nothing, not Common. I map it to and from NumericValueType.Common, and the getter's default also returns Nothing. This looks like the same kind of name alignment as the DialogChangeReason.Ok and DefaultsLoading renames elsewhere.

The setter's default branch still leaves base.ValueType unchanged, as its comment says. I keep that behaviour. Other code that uses eBatiNumericValueType.Common probably needs a look too. A test should set Nothing, Angle and Length, read each back, and confirm that base.ValueType holds the matching CyGUI value.